The angle text box discards what the user is typing whenever the control repaints. Any invalidation, even an ordinary redraw, replaces the half-edited text with the formatted value. Text in progress should stay until the user commits or cancels it. Changing a property that affects the display should still refresh the shown text right away.

Right now the setters for the value, the other limit setter, DisplayUnit and StepSize all call Invalidate(), and OnInvalidated does the real work. After base.OnInvalidated it writes _angle.ToString() into Text and clears _textChanged. That ties text formatting to painting. Windows raises invalidation for many reasons, such as an overlapping window, a resize or a focus change. Each one silently throws away what the user has typed, and it resets _textChanged, so a later Return sees no pending edit.

I'll delete the OnInvalidated override and have each of those setters write Text from _angle and reset _textChanged itself. That keeps property-driven refreshes immediate and leaves repaints alone. I'm not putting the formatting in a paint or visibility hook, because a hook like that would bring back the same coupling. Other places that still call Invalidate expecting the text to be rewritten need a look, for example the digit-count setters and the key and wheel handlers. After this change those calls only repaint. Tests should check the text right after setting MaximumValue, MinimumValue, DisplayUnit and StepSize. They should also check that unparseable text survives a Return and that Escape restores the formatted value.